In the splash-damage cone calculation, the local variable that holds the cone's half-angle in degrees is called HealthHere. A comment even has to warn readers that it is "a half-angle in degrees, not health". The name invites misreading every time someone touches the splash falloff math. The variable should be renamed to describe what it actually holds, and the comment should be tidied to match. Behaviour must stay exactly the same: the same clamping, the same cutoff and the same angular falloff.

Right now the function builds a float from systemMutable.GetEffectiveSplashDamageRadius() times 10 and scales it by SpreadMultiplier. SpreadMultiplier runs from 0.33 up by DistancePercent times 0.67. The result is clamped to between 10 and 120 degrees. That value is later used in two places. It is the cutoff: any tile whose AngularDifference exceeds it returns 0. It is also the divisor in DegreesToThisPercent, which feeds AngularRangeMultiplier. The variable is named HealthHere, which has nothing to do with angles. The explanatory comment's first clause exists only to correct that misleading name.

My plan is a pure rename to ConeHalfAngle across the declaration, the scaling, both clamps, the comparison and the division. The comment's first line then simply says the value is in degrees. I'm not restructuring the math, for example into a helper or named constants for 10 and 120. The goal is readability with zero behavioural risk, and a local rename inside one function has no callers to update. I still need to check that no other variable named HealthHere lives in the same scope. That matters so I catch every use and don't shadow or miss one.

Edge cases are unchanged by construction. A zero splash radius still yields a 10-degree cone. A tile exactly at the half-angle still passes the strictly-greater check and gets the 0.5 angular term. Any existing test of the splash multiplier should produce identical results. A useful check pins a few inputs, such as radius 6 at 50% range giving 39.9 degrees, and values at and beyond the half-angle, to confirm outputs match before and after.